PlayerController has two names that make the code harder to read. The boolean that guards ResetAttack until Start has run is spelled "initilized", which is a typo. The local vector in the mouse-attack branch that holds the cardinal direction toward the cursor is called "direction2", which says nothing about what it holds. Both should be renamed so they read correctly and describe their purpose. Behaviour must stay exactly the same. This is a readability cleanup that makes the attack-facing logic easier to follow and makes the flag easier to search for.

The flag is set at the top of Start. ResetAttack returns early until it is set, because the sword is only assigned in Start. Its misspelling is easy to miss, and a search for "initialized" does not find it. It is a private field. The three uses I can see in this file are the declaration, the check in ResetAttack and the assignment in Start, so renaming it is contained. I should still search the rest of the class to confirm nothing else refers to it.

The other name belongs to the attack branch, which runs when not inAttack and mouseHold. It compares the horizontal and vertical distance from the transform to GameManager.GetMousePosition() and picks right/left or up/down. Then it clears triggers, fires the matching animator trigger and stores the result in lastMouseDirection. "direction2" suggests a second movement direction, not the cursor-relative one. "mouseDirection" matches the field it feeds, lastMouseDirection, so the pairing reads naturally. I'll keep it a local and not reuse or replace lastMouseDirection directly. The local makes clear that the value is computed fresh each swing before it is stored.

Nothing else should change. The comparisons, including the tie case where equal distances fall to the vertical branch, stay as they are. The else that defaults to "Right" and the ResetTriggers call also stay as they are. No other files change, and none of them could depend on a private field or a local anyway. A test only needs to confirm that behaviour is unchanged. ResetAttack before Start should still do nothing. After Start it should hide the sword and clear mouseHold and inAttack. A click to the left of the player should still set the "Left" trigger and store Vector2.left in lastMouseDirection.